The ItemList constructor and its untyped CopyTo each store an intermediate in a throwaway local before using it once. This matches clutter in the sibling collection classes. It is pure noise that makes small methods harder to read. I want these members tightened with no change in behaviour.

In ItemList the constructor puts the result of ShoppingListRepository.GetStores() into a local and then passes that local to the List<ValidatedItem> constructor. CopyTo(System.Array, int) puts items.ToArray() into newArray and then calls CopyTo on it. Neither local is used again, so I can inline both expressions. Evaluation order and the calls made stay exactly the same. For the same reason I am doing the same thing in ValidatedItemList and ValidatedList. There I am also renaming ValidatedList's CopyTo parameter from table to array, and its doc comment to match, so it lines up with the others. I am keeping the typed-array step and not copying straight from the list, because the existing comment in ValidatedItemList says it lets Array.CopyTo check element types against the target array.

Edge cases are unchanged. A null array or a bad index still throws from Array.CopyTo, and GetStores still runs once per construction. The existing CopyTo tests should keep passing as they are. A small test could check that copying into an object[] at a nonzero offset places every element in order.